The blending system compares a grow-spread unit's direction against a generic direction enum, even though the grow-spread unit declares its own nested direction enum. The blend code should compare against the type the unit actually uses, so the build compiles and vertical growth blends correctly.

In LHBlendingSystem there are two places that check whether a grow-spread unit grows vertically. Both cast the unit to LHGrowSpread and compare its GrowDirection against eDirectionEx.Vertical. The first sets up a loop over GrowCount + 1 cells. The second calls SetColorToBlendSystem on the neighbour below with eUnitDirection.Bottom. GrowDirection is typed as the nested LHGrowSpread.eGrowDirection, so comparing it with a value from a different enum fails to compile. The fix is to compare against LHGrowSpread.eGrowDirection.Vertical in both places.

A cast or a conversion helper between the enums would just keep that fragile coupling. The rest of each branch stays as it is. I still need to check whether other call sites compare GrowDirection against eDirectionEx. A test should place a vertical grow-spread unit and check that the cell below gets colour through the vertical branch, and that a non-vertical unit does not.